The spell inventory grid in the HUD always draws a fixed four-by-four block of buttons, even though the layout is sized elsewhere by its row and column settings. Changing the inventory dimensions leaves the drawn grid out of step with the intended layout. The grid should follow the configured size.

The nested loops that draw the spell buttons run Row and Col from 0 to 3 as literals, but the index into spellIcons is already computed as Col + Row * InvCols, and each button is placed by Col and Row times ButtonWidth and ButtonHeight. So the indexing assumes a configurable column count while the loop bounds do not. If InvCols is anything other than 4, indexes either overlap or leave gaps. Bounding the loops by InvRows and InvCols makes the iteration agree with the indexing. Replacing the literals is the direct fix. Adding new constants would just duplicate fields the index math already uses.

The comment above the loops says the grid reads indexes 0 to 15, so every spell array needs at least 16 entries. That is only true for a 4×4 grid. It probably needs rewording to say the arrays need InvRows * InvCols entries. I should check that spellIcons and the other per-spell arrays the loop body reads are at least that long, or larger settings will go out of range. A test should set a non-square size and confirm that every index from 0 to InvRows*InvCols−1 is drawn exactly once.